The test mode dialog's setup and teardown call helpers named `a(formRoot)`, `a(formRoot, form)` and `b(formRoot)`, and the init and key handling code uses names like `d`, `ai`, `ax`. Nobody can tell what these do without digging. Rename them to descriptive names so the dialog lifecycle is readable and safe to maintain.

The function that shows the test mode dialog allocates the native dialog and takes the form root at offset 264. It then calls `a(formRoot)`, calls an overload `a(formRoot, new FormTestMode())`, and later calls `b(formRoot)` once `ShowModal` returns. Both `a` calls share one name, so the reader has to check arguments to tell allocating the form handle from attaching the form. From the call order I read them as allocating the handle, setting the form, and freeing the handle. I want names that say that: `AllocTestModeFormHandle`, `SetTestModeForm`, `FreeTestModeFormHandle`.

This is naming only. Call order and arguments stay the same, and `cul`, `RegisterWindow`, `ShowModal`, `ReleaseDialog` and `Dispose` stay as they are. The definitions get renamed in the same pass, along with the helpers the init and Enter handling call, such as `ReadTestModeModel` and `WriteTestModeModel`. The method declarations elsewhere still need a look to confirm each one matches what I believe it does. A test should open and close the dialog and check the form handle is still freed after it closes.